Comment-thread markers in the schematic painter look wrong. Freehand lines inside a comment are not drawn with the comment's own drawing context. The thread marker text also renders transparent whenever the thread is fully activated or fully deactivated, not just when active. Both should match the thread's actual state.

In the loop over the comment's freehand lines, each polyline is passed to DrawFreehandLine with the outer `context`. A `childContext` is set up for this comment and is meant to be used here, so the lines lose whatever that child context carries, probably a transform or state specific to the comment. The fix is simply to pass `childContext`, as the rest of the comment drawing presumably does. I should check whether any other call in that method still uses the parent context by mistake.

For the marker text, `transparency` is true if the thread is active, or if its display mode is either FULLY_DEACTIVATED or FULLY_ACTIVATED. Those display-mode checks force transparency regardless of whether the thread is active, which is the wrong state. I reduce it to `thread.GetIsActive()` only. `enhancedTransparency` stays keyed to the CLOSED status. A test should render an inactive thread in each display mode and confirm the text brush is not transparent. It should also confirm that freehand lines pick up the child context.